TankSkill still decides where a buff goes by comparing its type against Buff.TYPE.ACQUIRE, which no longer matches how Buff classifies buff kinds. Skills should again send beneficial buffs to the caster's side and others to the enemy, and remove them from the correct side.

TankSkill checks buff.m_type in one place and skillData.m_type in another. When a skill applies a buff, a beneficial one goes to our own m_buffManager through UseBuffer and every other kind goes to the enemy. When a skill's buff is removed, the same type test picks m_enemyBuffManager for the beneficial kind and our own manager otherwise. Buff now classifies its kinds as Buff.BUFE_TYPE, and BattleConst already builds its buff-table index from Buff.BUFE_TYPE.BUFF. Both checks are probably stale or no longer compile against Buff.

I'll compare against Buff.BUFE_TYPE.BUFF at both sites and keep each branch as it is. The enum's spelling is odd, but it is the name Buff uses, so I'll match it and not add an alias. The comments still say ACQUIRE; I'll note that. A test should check that a BUFF-type skill lands on the caster's BuffManager and a non-BUFF one on the enemy's. It should also check that removal picks the same opposite-side managers as before. Other users of Buff.TYPE still need a look.